The server's startup doesn't register some of the services that task-guide scripts and server-side commands need. These are the script runner, the executor that runs a script's steps on a case, the CAI prompts parser and the requisition service. Code that resolves them from the container at runtime, outside a hand-built setup, fails. Startup should register them so scripts and their steps can be resolved and run in a live server.

Startup already registers the CAI authentication and communication services with ObjectContainer.Instance, next to the Excel reader. The other services that task-guide scripting and requisitions depend on are not registered there, so resolving IScriptRunner, ITaskExecutorBuilder, ICAIPromptsParser or IRequisitionService from the container fails. I'll add registrations beside the CAI ones. ScriptRunner and CAIPromptsParser keep Castle's default lifestyle, which is probably singleton. ScriptRunner is safe to share because it builds a fresh ScriptEntry on every call. TaskExecutorBuilder and RequisitionService are registered transient. The builder is cheap, and a new instance per resolve avoids holding state across requests. I still need to check whether RequisitionService actually holds state. The new types sit in the TaskManagement.TaskGuideScripts, Requisition and F2.Common.SharedServices namespaces, so those usings come in too.

A test should start the server in-domain and resolve everything through the container. RunScriptOnDossier should run the same small script in both F2 and Ruby against a dossier, with a current-user context set, and check the errors. ExecuteScriptSteps should build an executor from parsed script XML and run the calculated steps. It should pin down the per-step action results, including a step marked IgnoreErrors, and the overall IsOk.